In the test host's battle scene, two things are missing. The troop-selection panel has no place to list the player's units, so picking troops into the bar, buying a blocked slot and starting the fight cannot be tested. The tutorial prefabs are registered as bare UI with no behaviour, so the first-level tutorial steps cannot be driven or checked. Both flows need to work so tests can cover them.

The host builds the battle scene by hand. It finds panelChose and, under it, the "Troop" panel, but it never wires the "Content" child that BattleGame will use as the parent when it creates one UnitItem per entry in UserModel.lstUnitData. BattleGame is getting a contentUnit Transform for this. The host should set it from the Troop panel's "Content" child before the panel is turned off, because contentUnit only needs the transform and the object has to be found while the UI tree is being built.

The tutorial loop currently registers each name under Prefabs/Tutorial with Engine.UIPrefab(tut) and attaches nothing. Each step needs a TutorialScript so the test can call showTroop, choseTroop, battle, viewEnemy, pauseGame and requestTroopLv4_1. Each step also needs an Animator, since the test reads the "Tut4_Step2" state, and its "ToolTip" child needs a ToolTipChild. I'll rename the loop variable to name so that tut can hold the prefab object. This assumes every listed prefab has a "ToolTip" child, which I still need to check; if one lacks it, UI() will probably fail there. The tests should check that each step acts once and then removes itself. They should also check that troop picking fills the slots, refuses blocked units, and allows attacking only once troops have been chosen.